A GLD contest result can't be set aside and shown later. Once the player leaves before seeing it, the outcome and the prop the role held during the contest are lost. Players should be able to come back and still see their result, with the role holding the same prop.

The state model's StateData today persists things like LastActiveTime, StylingState and Ranking, and each has a matching accessor on the model. There is nowhere to keep a finished contest's GameGLDContestResultData or the GameGLDRolePropData that was current when the contest ended. So a deferred result has nowhere to live, and the prop (CurrPropData on the role unit) probably gets replaced by later play. I'll add two nullable fields to StateData with plain get/set passthroughs on the model. Unlike Ranking, they must not be lazily created, because null is what means "nothing pending." I'm putting them in the persisted state rather than keeping them in memory, so a pending result probably survives a restart.

Other files have to change too. The role unit's CacheCurrPropData stores the current prop and calls Save, and LoadCachedPropData restores it. The contest unit still needs a look to decide where it caches and clears the result. Clearing both fields once the result is shown matters, or a stale result would reappear. A test should pin down two things: that a cached result and prop survive Save and reload, and that both stay null when nothing has been cached.